The Roulette component uses several names that say nothing about what they hold. The button that covers the HUD during a last-chance spin is stored in a field called `HUd`. In the free first spin, the score needed to win sits in a local called `don`, and the reward item sits in `rew` in both branches. Anyone reading the spin logic has to trace each assignment to work out what these values mean. I want these renamed to clear, conventional names so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

The class keeps a private Button field `HUd`. Start fills it from `GameObjectCache.Find("MainCanvasHudForLastChance")`, and it is toggled together with `rotateButton` and `closeButton` in the disable-UI method and in `EnableAllUi`. The name is cased oddly and hides the fact that it is a Button. I'll call it `hudButton` to match the camelCase of the other private fields, such as `rotateButton`, `closeButton` and `tryNumber`. The field is private, so the only references I expect are the assignment and the two toggles. I'll still search the class for any other uses before renaming.

In the spin method, the branch taken when `WasFirstLastChanceWin` is false reads `Reward.ScoreToWin` into `don`. It then walks a chain of thresholds: above 8, above 5, above 3, above 2, above 1, and equal to 1. Each step after the first picks a `SectorType` with `UnityEngine.Random.Range`, and the debug log prints the same value as "count=". Naming the local `scoreToWin` makes each comparison read naturally. I'll keep every bound, every Range argument and the log text exactly as they are. This task is a rename only, so the threshold logic stays unchanged even where it reads oddly, for example the `scoreToWin > 8` case assigning `VoicesWin`, which is already the default.

`rew` appears in both branches as the result of `Reward.GetItem()`. I'll rename it to `item`. In the else branch it is cast to `SectorType` and passed to `Rotate`. In the first branch its value is never used, as the existing comment says. The `GetItem` call stays there, because it may have side effects on the reward state, and dropping it would change behaviour. The two `item` locals are declared in separate blocks, so they don't collide.

None of these identifiers is public, so no other file should need to change. A full search is still worth doing in case anything reaches the field through reflection or serialization. It is private and not marked serialized, so it probably isn't saved into the scene. Nothing should need a new test, since behaviour is identical. A useful check is that the first free spin still selects sectors inside the same Range bounds for each score band. It should also still log the same "Type =" and "count=" lines, and the HUD button should still be disabled while the wheel spins and re-enabled afterwards.